The converter helpers that emit a field's type annotation still talk to the sink the way the old annotation writer worked. The builder context now collects each type's fields itself, so these helpers no longer match what the sink accepts. Array and map types are still found by casting the definition to factory interfaces and ignoring whether the lookup worked. The document-level dictionary writer that the dictionary converter relies on also has no implementation here. Every helper should add its field to the sink, bind template placeholders by kind, and write dictionary fields with their descriptions.

Today every overload in this helper ends in a call to writer.AddImportsAndAnnotation on the IAnnotationSink it is given. That covers rendered Java text, a BindingInfo, a CLR Type, array and dictionary mappings, and a template keyed by a discriminator. The array and dictionary overloads first cast _definition to IArrayFactory or IDictionaryFactory of IGenerationContext and call TryGetJava…TypeMappingFrom. The doc comments admit that the Try result is ignored. Template parameters are bound with a single parameters.AddValue, whatever the captured value is.

The need comes from the sink. IAnnotationSink now has a family of AddProperty overloads: one each for a binding, a Type, plain text, a template with a bind callback, key/value dictionaries, and binding or Type with a description. BuilderContext implements that interface, so the old method name has nothing to resolve to. I rename each call to AddProperty and keep the argument order. The text, binding and Type calls then land on the overloads that take a type, a name, a nullable flag, a required flag and the comment callback. The namespace-plus-template calls land on the template overload. The trailing configure argument stays at its default. I won't touch what each positional slot means in this step.

For arrays and maps, I use _definition.GetArrayType and GetDictType and drop the interface casts. The other converter is also losing its Dictionaries and Arrays cast properties, which throw InvalidCastException when the context lacks the interface. Going through the definition directly removes that hidden requirement, and it removes the misleading "Try" that no one checks. I could keep the casts and add a check on the Try result. But that would keep two ways of reaching the same mapping, and the dictionary converter is already moving to the definition. I still need to confirm that GetArrayType and GetDictType exist on the definition's type for both the BindingInfo and Type value overloads. I update the two doc comments so they stop describing the ignored result.

Placeholder binding splits by kind. A BindingInfo, including the casted array and dictionary references, goes through parameters.AddReference. The plain Type overload uses parameters.AddType, so the template receives a type rather than an opaque value. IJsonObjectWriter probably needs both methods. That is worth checking, along with whether AddValue has other callers.

The dictionary converter calls _typeWriter.WriteDictionary with a string key, a SchemaValues binding and the property's description. The new ITypeWriter interface declares that method for both a BindingInfo and a Type value. I add both here. Each maps the key and value through GetDictType and hands the resulting DictionaryItemReference to the sink's description overload, with no nullable flag and no extra annotations. That overload has no required slot, so isRequired is not forwarded. Passing the reference without a cast depends on it converting to BindingInfo, which probably holds, but I need to look. I also need to check whether this class is meant to be registered as the ITypeWriter.

Tests should cover three things. First, each helper produces exactly one field in BuilderContext.Fields with the expected type object. Second, when the discriminator equals "$type", "$arrayType" or "$dictionaryType", or replacement is off, the plain mapped type is used rather than a template. Third, otherwise the field is a template whose placeholder is bound as a reference or, for the Type overload, as a type. WriteDictionary should yield a DictionaryItemReference field that carries the given description. A definition that is not a factory must no longer throw.